The key script has noise that hides its intent. The turn check compares SpinDone against a local variable that is always true, and the rotation smoothing carries a redundant float cast. Both should read plainly, the same cleanup going on elsewhere in the project, without any change to behaviour.

In OnTouchDown I declare a local bool trueThat set to true only so I can write SpinDone == trueThat. It is the same test as comparing against the literal true, but a reader has to look up the local to be sure nothing assigns it on the way. I inline the literal and drop the local. I could go further and write just if (SpinDone), but keeping == true changes less and leaves the comment right above it accurate. In Update, the (float) cast on keyRotTarget inside Mathf.SmoothDampAngle can go.

The risk is only the cast. If keyRotTarget is an int, the implicit conversion gives the same value, so it is safe to drop. I still need to check how keyRotTarget is declared, since it is set to 180 in this method. A test should pin down that a press with SpinDone true still ends the turn, and that the key still eases to the same target angle.